The MAM member class in OrderTypes carries duplicate alias members: MarginRequired for InitialMargin, GetAllocatedQuantity for GetQuantity, and Excluded for IsExcluded. Each figure has two names to keep in step, which confuses callers. The member should expose only the primary names.

The member class has InitialMargin, GetQuantity() and IsExcluded as its real members. On top of them sit three pass-through aliases. MarginRequired reads and writes InitialMargin, GetAllocatedQuantity() returns GetQuantity(), and Excluded reads and writes IsExcluded. The doc comment says MarginRequired carries the manager panel's name for the same figure. Other aliases remain, such as FundsAfterTrade and a property that forwards to IsSelected. MarginReleased is a plain field, not an alias, so it stays. I am removing only these three aliases and will not try to clean up the whole alias set at once.

Removing them breaks any caller that still uses the old names. Before dropping them I need to search the project for MarginRequired, GetAllocatedQuantity and Excluded and switch each use to InitialMargin, GetQuantity() and IsExcluded. The manager panel and the MAM confirmation screen probably use some of them. No behaviour changes, because every alias only forwards to its primary member. So the checks are that the build passes and that margin, quantity and exclusion values still show the same as before.